A distributed frame load read back from a saved model file comes in at the wrong size. A -2.5 kN/m line load should reach the IFC export as -2500 N/m, but it arrives scaled by a factor of 1000. Loads read from a model should keep their real magnitude.

When distributed loads are read through FrameObj.GetLoadDistributed for the "ALL" group, scaleFL is taken as scale.ScaleMoment / scale.ScaleLength. The comment's own example, 1000/1000 = 1, shows that this only converts into the model's base force-per-length unit. Frame loads, though, are held in kN/m. So the value from the file comes out in N-based units and is read as kN/m, which is 1000 times too large. I fix it at this one conversion point by dividing by 1000, rather than adjusting the IFC writer downstream. The writer presumably already turns kN/m into N/m correctly, and touching it would affect loads that never pass through this reader. I also rewrite the comment to state the target unit.

I still need to check whether the point-load reading nearby uses a similar factor with the same mistake. A test should bake a model with a -2.5 kN/m UDL, save it, convert the saved file to IFC, and assert that IFCSTRUCTURALLOADLINEARFORCE carries -2500.